GetBatteryData on the WMI controller should get battery details by asking the separate LORRILIA diagnostic client process. Today the 32-bit command path shares a proxy with other callers, so the exchange with that client is unreliable. Battery data, including the barcode and DIV fields, must come back correctly, and a test should cover this.

RunCmd32 gets its proxy from SocketProxy.getInstance with a loopback endpoint on port 0. It tells LORRILIAServiceDiag.exe to connect to proxy.GetCurrentPort(), waits for ServerConnected, then writes the command and reads the reply. Asking for port 0 probably returns a shared instance that other code also uses. The using block also disposes that shared instance when the call ends. So the port handed to the client may not be the one this call listens on, or a later caller may get a proxy that is already closed. I do not want to change how getInstance caches instances, since other callers may depend on that.

Instead I will reserve a free port myself. I start a TcpListener on loopback port 0, read the port it got, stop it, then ask getInstance for that exact port and pass the same number to the client. The proxy then belongs to this call alone. There is a short window between stopping the listener and the proxy binding where another process could take the port, which I accept. The test sets the PWRMGRV install path in the registry, writes battery.xml, and points XDG_CONFIG_HOME at the machine folder, restoring it afterwards. It pins down that exactly one battery comes back, with BarCodingNumber "1ZJ123" and DIV "DIV".